In the tower ZhaoGong window, the hero inventory and hero-intro calls no longer match the updated shared APIs. The inventory panel still gets an extra boolean argument, and hero-intro is still opened with a position index instead of the hero. The window should open both the way the travel-assembly window now does.

Right now the ZhaoGong window's init fills the inventory from TowerAccessor.ZhaoGong.GetInventoryHeroItems(). It passes that list to mHeroInventory.OpenPanel along with a trailing true. Its hero-group click handler reads item.HeroPos and passes that int to Window_HeroIntro.OpenWindow. Window_TravelAssemHero is being moved to OpenPanel(list) with no flag, and to OpenWindow(heroItem). So the shared panel and intro window are probably changing their signatures, and this caller has to follow. Handing over the HeroItem itself also fits better here. The ZhaoGong inventory comes from the tower accessor, not the developed-hero list, so a position lookup inside the intro window might not find the right hero.

I'll drop the boolean and pass item instead of curHeroPos. The null check on item stays. The curHeroPos local becomes unused, and I can tidy that up. I still need to check other callers of these two methods, such as the new DaDiShu window. A test should open ZhaoGong, fill the inventory, and confirm that clicking a hero opens the intro window showing that exact hero.